If I'm holding the fire button when I get killed, or when the match finishes, the shot I had just started keeps going off and leaves a fresh bullet hole every frame. Dying or the match ending should stop shooting at once, with no extra shots.

While either mouse button is held and the player is alive with the match running, the input block clears LeftMouse each frame, and LeftMouseDelay then decides whether a new shot starts. The flag is true only in the frame a shot begins, and the raycast further down reads it. The trouble is that the clear sits inside the check for Cam.IsDeath == 0 and MainMatchmaker.MatchFinish == 0. If a shot starts and in the next frame the player is dead or the match is over, that check fails while the button is still held. LeftMouse is never cleared, so the raycast probably fires again every frame.

The fix is to clear LeftMouse as soon as a button is held, before the alive and match check. That way the flag cannot outlive the conditions that set it. I prefer this to guarding the raycast with the same death and match checks, because it keeps the "true for one frame" rule in one place. The delay logic stays inside the check as it is.

For the test, aim the camera at a surface and count the existing holes. Then press Mouse0, deliver a kill in the same step, and run a few frames. The count should go up by exactly one: the shot that started while the player was alive, and nothing after death. The death camera and the respawn-on-fire flow should still behave as before.